In the IO manager tree, the configuration node lists its cards followed by Addressbooks, SNMP and Protection, but it has no general page. Users have nowhere in the tree to add a new interface to a configuration. A general entry with an add-interface menu is wanted, placed before the address books.

Right now the method returns early in one case, then adds a node for every card in apr.iocd through iomas. After the cards it appends the configuration's own entries through iomConfigNode, each with its own handler from qualelia.Client.IoManager, in this order: Addressbooks, SNMP, Protection. Nothing there offers the add-interface action. I want a general node that owns that action. The alternative would be to hang the menu on the configuration node or on the cards, but keeping it in the same iomConfigNode pattern matches how the other pages already work. I'll write a GeneralNodeHandler, constructed like its siblings with this and apr, and register it first so it sits right after the cards.

The address books node is looked up by its key through iomhn and iomho("Addressbooks"), not by its position, so putting a new node in front of it should not break that lookup. I still need to check whether any other code finds these nodes by index. The handler class has to be added in the IoManager namespace. A test should confirm that the node order becomes cards, General, Addressbooks, SNMP, Protection, that the early-return case still adds nothing, and that the add-interface menu shows up on the General node.